The WaitDialog code that opens the dialog is hard to read. A local variable carries an unclear name that has nothing to do with a wait dialog, and a null argument has a needless cast. The code should read plainly and behave exactly as it does now.

Inside WaitDialog's static Execute, after the argument check, the code builds a new WaitDialog and stores it in a local called custDefPopupScanToWait. It sets callback, owner and the messageLabel text on that local, then calls ShowDialog. The name is unclear and suggests a popup for scanning, so I am renaming it to dialog. The calls and their order stay the same. I am keeping the object-initializer style out of it so the change stays small.

The other method calls WaitDialog.Execute((Form)null, …, callback). I want to drop the cast, but first I need to check every Execute overload. If another overload takes a different reference type as its first parameter, a bare null becomes ambiguous and will not compile, or it binds to a different overload. If only the Form-taking overload fits, removing the cast changes nothing. A build is the main check. A test that runs the parameterless path and confirms the callback still fires would pin down that behaviour is unchanged.